The ad loaders in the TargetAd code report load outcomes as bare integers: -1 for success, 2 for a failed download, 3 when no content fits. These magic numbers are easy to mistype and hard to read. They should become shared, clearly named result codes used the same way by every loader.

Right now this loader's OnCachePrepared treats any code other than -1 as a failure and forwards it to adapter.OnAdFailedToLoad. FindNextCache reports 3 once the search wraps back to startSearchContetnIndex with nothing usable. The download callback reports 2 when the fetch fails. The sibling loader has the same literals, and only its comments explain what they mean. I'll replace them with named constants on TargetAdManager (CODE_OK, CODE_NO_FILL, CODE_NETWORK_ERROR), because both loaders already reference TargetAdManager. I'd rather not give each loader its own constants, since that would let the values drift apart.

The constants have to keep exactly -1, 3 and 2. The codes coming from cache preparation are passed straight through to listeners, and adapters probably map them to mediation error reasons, so this is purely a rename. Other producers of the cache-prepared code, and any adapter that compares against the raw numbers, still need a look. A test should confirm that CODE_OK equals -1, that an exhausted search reports 3, and that a failed download reports 2.